Several types and entry points in this editor code have opaque names that hide their purpose. These are the key-handler list type (cSr.hSI), the value event-args wrapper (S2p.i2D), and the runtime service accessor reached through nvU.jvX.Nv3v(). Reading or changing the key-dispatch and value-chosen event code means guessing what each one is. I want them referred to by descriptive names across the codebase, with behaviour unchanged, so the code is easier to maintain.

In this file the key handler sets f.key and then checks a runtime state through nvU.jvX.Nv3v().cCty(). While that state holds, only EMry and OMLw are tried, short-circuited by ||. Otherwise every entry in oyw2, typed as cSr.hSI, gets FCU2 with the key, and the handled flag is ORed with each result. The value-chosen subscribe and unsubscribe methods and RaiseValueChosen all use S2p.i2D<acV.LcP>. These are the same types and accessor that the related files rename: oyw2 becomes a list of cSr.DiagramMode, i2D becomes ValueEventArgs, and the jvX static accessors become AppRuntime.AppHost.Services and AppHost.Storage.

The work is a pure rename, so I only retarget references in this file. cCty() is now called on AppRuntime.AppHost.Services. The foreach element type and the ITqD type argument become cSr.DiagramMode. The event-handler signatures and the construction in RaiseValueChosen use S2p.ValueEventArgs<acV.LcP>. I use the fully qualified AppRuntime.AppHost rather than adding a using directive, which keeps this edit local. The handler logic stays as it is: the || short-circuit in the special state, the ORing that keeps a true result, and calling every handler.

The type of oyw2 is declared elsewhere, so the ITqD<> argument has to match that declaration or the build fails. I still need to check any other callers of dywy/qywT and any remaining nvU or i2D references. The build is the main check. A test could confirm that key dispatch still reaches all handlers, and that subscribers to the value-chosen event receive the chosen value with this editor as sender.